The Booked Resource page is broken for our edition. When an elvaro user opens it from the menu while online, the resource-name picker stays empty, so they cannot look up any booking. It only loads names for a different login. That page should load the resource names just as the Resource Booking form does.

We also have no tests for resource booking. Tests should confirm two things. A booking made on the form shows up in Booked Resource for that resource and date. A second booking that overlaps an existing one for the same resource is refused, while one that starts when the other ends goes through.

The resource-status page fetches resource names only when `App.pname` is "jdoe". For anyone else who is online, the picker is left empty and the main grid stays visible. The menu that leads here belongs to the elvaro edition, and its comment says the booking form loads names for that edition. So the condition should test for "elvaro". That one-word change fixes the page. Keeping a per-user special case for the old name would leave the page unusable for exactly the people who can reach it.

To test this end to end, the host runner's `Pick` has to do more than choose from a `Picker`. The booking form needs a request date and a from/to time. `Pick` should find the named view and act on its type. A `DatePicker` gets a value parsed as dd/MM/yyyy, a `TimePicker` gets an HH:mm value parsed as a TimeSpan, and anything else keeps the existing picker behaviour. Resource names load asynchronously, so the tests must wait until the picker holds more than one item before picking.

The backend probably keeps bookings between runs. So the tests book on a random day between 30 and 3029 days ahead, formatted with the invariant culture, to avoid colliding with earlier bookings. The first test books Pool Car from 14:00 to 16:00 and expects the "is booked" alert. It then searches Booked Resource for that resource and day, and checks the first row: both dates, the requester "Rahul Nair" and status "Pending". The second test books Conference Room 1 from 09:00 to 10:00, then tries 09:30–10:30 and expects "already booked on <day> from 09:00 to 10:00". Finally it books 10:00–11:00, which only touches the end boundary, and expects success. That pins down that the overlap check uses strict bounds, not inclusive ones.